In the MapControls constructor, the zoom-in button's bitmaps are stored in variables with a "zt" prefix. Every sibling control uses a prefix taken from its own name, such as "zo" for zoom out, so "zt" misleads readers. Rename them to follow the pattern, with no change in behaviour.

The constructor loads ZoomIn.gif and ZoomInDown.gif from the manifest resources into ztImgUp and ztImgDown. It builds mZoomIn from those bitmaps and sizes its rectangle from ztImgUp's width and height. The zoom-out block just below uses zoImgUp, so "zt" is the odd one out. It reads like a typo and makes the code harder to scan. I'll rename both locals to ziImgUp and ziImgDown everywhere they appear: the declarations, the MapControl constructor arguments, and the width and height lookups. Leaving even one reference unchanged would break the build, so it is a compile-time check, not a runtime risk. Both names are local to this constructor, so nothing outside it needs to change.

Resource names, the offsets of screenRectangle.X + 8 and Y + 8, and control placement all stay exactly as they are. I'm leaving the existing comment about the zoom-out position alone. No new test is needed. The build passing, plus the zoom-in button still drawing its up and down images in the same spot, is enough to confirm the rename.